The stage-start test helper starts stage 1 with whatever team and hero levels are already saved. Tests that check damage, health or skill numbers therefore depend on earlier state. Individual tests must set up their own team and reset levels by hand. Starting a stage in a test should give a known team at level 1, and a test should be able to choose which heroes take part.

Right now StartStage calls Lobby, fills hearts to AppLogic.cMaxFreeHeart and clicks ButtonGameStart. If a navigation order is given, it then jumps to it with SetCurrentNavigationOrder and RestartGame. It does nothing about the team. Callers fix up state around it: the skill test adds the hero and sets the chosen actors before calling, and the lost-stage test forces Zalronix to level 1 after the stage has already begun. That comes too late to affect the run. I'm replacing the navigation parameter with an optional team array, defaulting to Zalronix, Uto, Nora. Before the game starts I set the chosen actors, ForceSetLevel each hero to 1 and zero its capacity.

Those callers then get simpler. The skill test should read the skill energy from DataManager rather than hardcoding 0.3. I still need to check that no caller passes a navigation order. I also need to confirm that SetChoicedActors with a hero that is not owned works without a separate AddOwnActor. The tests should show that the chosen team appears with level 1 stats.